Several public members of the idiom game model and its views carry misspelled names: CanChouXianYouTempalteIds, GetGodFirendId, GetAvater, pirorProgress, TurntableCouont, and the "Interise" interstitial counter methods. These make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should not change.

The model exposes CanChouXianYouTempalteIds, GetGodFirendId, GetAvater, GetShowInterisePicCount and its Add/ReSet siblings, plus the fields pirorProgress, isShowInterisePic and TurntableCouont. The views and this test call them by those names. This is purely a spelling problem. I am renaming the members to their correct forms rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing. The PlayerPrefs key string "showInterisePicCount" stays untouched. Renaming it would orphan the counts already saved on players' devices, so only the C# identifiers change.

Every call site has to follow: the success screen, the red-packet popup, the avatar loader, the level-pass delay action and this test. Other files probably need a look too, such as any serializer or scene bindings that use TurntableCount by name. The test should keep pinning the existing behaviour. Once every friend is owned, no friend row is rolled, XunXianTimes reaches 53, and the god friend id becomes -1.